When delivering a handout document, the list of failed destinations returned to the caller is sometimes wrong. If notification throws an exception, destinations that were never found in the destination list can disappear from the failed list. If something goes wrong while writing delivery logs, destinations that were actually notified can be reported as failed. The failed list should always hold exactly the destinations that did not get the document: unknown ones plus those that could not be notified. Callers rely on it to decide what to retry or report.

Deliver starts by building targets from contents.Destinations and copying it into failed. Inside the try it replaces targets with the matching entries from GetDestinationList and narrows failed to the IDs not found there. It then calls Notify and, while looping over targets, appends the ones whose device ID is in failedDeviceIds and logs the rest through LogManager. The catch block sets failed = targets. By the time Notify or the logging can throw, targets has already been reduced to known entries. So a Notify exception leaves out the destinations missing from the list. An exception during LogDelivered discards what was learned and reports every known target as failed, including ones Notify already delivered to.

My plan is to treat every requested destination as failed up front and replace that value only once Notify has returned. At that point I build failed in one step: the unknown destinations, followed by the targets whose DestinationDeviceId is in failedDeviceIds. The logging loop then only writes LogDelivered for the successful targets and no longer changes failed. targets becomes a local inside the try, and the catch just logs the warning. I considered keeping the catch and recomputing failed there, but it cannot tell how far the code got. Assigning failed only after each stage completes avoids that.

Edge cases: if GetDestinationList or Notify throws, every requested ID stays failed. If logging throws, failed already reflects the Notify outcome. A test should cover an unknown ID combined with a Notify exception, a partial failure from Notify, and a LogManager failure after a successful notify.